The Locker search page builds the "add search term" button for each column with the column name placed raw inside the button's id attribute. When a column name contains quotes or angle brackets, the markup breaks. The column name should appear HTML-encoded in the id, so the button renders correctly.

The RenderColumnAddSearchTerm helper in the SearchEntities view builds an img tag by string concatenation. It wraps the result in MvcHtmlString.Create, so nothing escapes it on output. The title and alt come from LinkResources. The id, though, is causeActionButtonId, which is built from the column name and partition id, and it goes in unencoded. A column named Nick"name<b> closes the id attribute early and injects a b element. The fix is to run causeActionButtonId through HttpUtility.HtmlEncode at the point where it is written into the attribute. I considered encoding the column itself, but that would alter the value passed to Url.Action and the id handed to AjaxFunctionDialog, which probably needs the raw id to find the element.

The test renders the helper directly with an empty partition Guid and the prefix "one". It asserts that the id reads addSearchTerms_one_Nick&quot;name&lt;b&gt; followed by the all-zero Guid. That pins the quote and angle-bracket encoding inside the attribute.